The communication base class has accumulated misspelled and inconsistently cased names: an import flag spelled "isImpoty", a move-target parameter spelled "dicPaht", an "issucess" parameter, a capitalised "ItemName" parameter, a cryptic counter field "_dey", and a protected device check called `DeviceIsDisConned`. These names make the code harder to read and to search, and they leak into every subclass that calls them. I want them cleaned up to correct, conventional spellings, with obvious redundancies tidied away, and with no change at all in runtime behaviour for import, export, transfer events or session id generation.

The base class in AdHttpCommLibrary.Communicate is what the document, contact and SMS handlers all build on. Today it exposes virtual methods whose parameter names are misspelled (`isImpotyDevice` on `ImportDocument`, `dicPaht` on `MoveFileOrFolder`), event raisers with odd casing (`ItemName`, `issucess`), and a protected helper `DeviceIsDisConned` that subclasses call inside their import loops to decide whether to skip a remaining item. None of this is wrong at runtime. It is simply noise that every reader has to decode, and it spreads into the subclasses.

I'll rename in place and keep the behaviour as it is. The parameters become `isImportDevice`, `dirPath`, `itemName` and `isSuccess`. The field `_dey` becomes `_seedOffset`, since the existing comment already says its job is to make calls within the same tick seed differently. The draw variable `num` becomes `draw`, and `DeviceIsDisConned` becomes `DeviceIsDisconnected`. I could add a new method and leave the old one as an obsolete shim, but it is protected, so its only callers are subclasses. A straight rename that updates them is cleaner than carrying two names.

`GenerateSessionIdCode` needs care so its output stays exactly the same. `System.DateTime.Now.Ticks` can lose its qualifier because `Random` is already used unqualified in the same method. The `(char)` cast on `num % 10` and `num % 26` does nothing: adding a char to a char promotes to int anyway, and the outer `(char)` cast still produces the character. The comments about the shift count wrapping and about which digits can appear stay as they are, with the variable names updated. I am not changing the seed formula or the character mapping in this work. The UrlEncode helpers also store their result in a temporary `_url` and then return or append it. I'll return or append the value directly, which gives the same result.

The main risk is at the call sites. The `DeviceIsDisConned` rename has to be applied everywhere it is used. The contact import loop and the SMS import loop both call it next to `IsSkip`, and other subclasses probably do too, so I'll search the whole library. The optional `isImpotyDevice` parameter is a second risk: any caller that passes it by name would stop compiling, so that needs a search as well. Overrides of `ImportDocument` and `MoveFileOrFolder` can compile with different parameter names, but I'll align them so named arguments behave the same whatever the static type.

While I'm in the subclasses, the same kind of tidying applies. In the document export path, the local list holding the items to export is called `importList`, which is misleading, and `HttpLib.ExportRequestEntity` can be used unqualified. In the contact delete path, `Success` and `Total` become camelCase locals. In the contact paging, the local names `start` and `count` are swapped relative to what they hold, so I'll give them names that match their roles while keeping the values passed to `QueryList` the same. In SMS import, `importItemCount` and `importTotalCount` are never read for any result, so they can go.

Because nothing is meant to change behaviour, the tests should pin that down. Build the whole library to catch any missed caller. For session ids, check that the output length equals `codeCount` and that every character is a digit or an uppercase letter. Check that `DeviceIsDisconnected` returns the same answer as before for a registered and an unregistered IP. Check that a contact delete still reports the returned count against the requested count through `OnSingleTransferSuccessEvent`.